On the data-entry form, スポーツ is still a single free-text box, while 資格 and 職歴 are entered as dated year-by-year history lists. It should be entered the same way, so it saves in the same "年月+text:" form. Also, after 終了 or OK closes this dialog (and the other dialogs), the main window must be usable again, and quitting must still save the settings.

Today the input form saves dat.Sports straight from tb18.Text, so a person's sports come out as unstructured text, unlike Syokreki and the license list, which come from history user controls through SaveData(). I will take Sports from the ucSports control's SaveData() instead. The test types a year of 1990 and "テニス" and expects "1990年01月テニス:", the same format the license control produces. Because tb18 is going away, it also has to leave the Enter-key focus path in the KeyPress handler. If it stays in that array, the code no longer compiles. With the box gone it would also be a dead stop in the chain. I still need to check that the code filling the form from an existing record loads Sports into ucSports and not into the old box.

Both CmdEND_Click and the OK path end by calling Dispose(). That skips the normal close sequence. For a dialog opened from the main window, this probably leaves the owner disabled, or skips the FormClosing and FormClosed work. The test opens FormInput through CmdInput_Click, presses 終了, and then asserts that frm.Enabled is true and that the main window's 終了 still saves the settings. Close() runs the proper close and disposes a modeless form anyway, so I will use it here and in the other dialogs that call Dispose() the same way. Nothing else in the save logic changes.